The logger loses messages in two cases. The first write to a log file that does not exist yet fails instead of creating the file. When rolling an oversized log to a new file fails, the message being logged is silently dropped. Every message should reach the log.

Before writing, the method checks `logFile.Length/1024 > 1024` to decide whether to roll the log. `FileInfo.Length` throws when the file does not exist. So the very first log call, before any file exists, fails at the size check, and probably that message never gets written. A missing file cannot need rolling, so I'll guard the size check with `logFile.Exists` and let the normal write create the file. I'll keep the integer-kilobyte threshold unchanged, so 1,049,599 bytes is still kept and 1,049,600 rolls.

The catch around archiving and emptying ends in `return`, which discards the current message. The comment there already expects the next call to retry the roll, so dropping this message gains nothing. I'll remove the return and let execution fall through to the write. The log simply stays oversized until a roll succeeds.

One thing to check: `this.Close()` runs before the failing step. I still need to confirm that the write path reopens the file after that close.

Tests should cover three things:
- A first log call with no file creates the file and contains the message.
- A forced roll failure still records the message and leaves the file to be rolled on the next call.
- The 1024/1025 KB boundary still behaves as before.